Two combat bugs need fixing. A guided missile that hits an enemy while still mounted on an enemy's wing is counted as a guided-missile hit, which inflates hit statistics. After the user plane respawns, damage smoke never appears again. Both should behave correctly and be pinned down by tests.

In EnemyPlaneController's guided-missile collision branch, armor is reduced only inside the inner condition for a launched missile. The hit counter increment and setting lastHitWeapon to "GuidedMissile" sit after that block, so they run for unlaunched missiles too. I'll move both inside the launched branch. The escape-move logic stays where it is. In GamePlayController, smokeInitiated is set once the health threshold is crossed and is never reset. That means a respawned plane never smokes. Resetting it right after the new plane is created in the restart path fixes this. It is better than trying to reset it when the smoke is destroyed, since the flag tracks one plane's life, and the comment there should say so.

In CombatTests, the existing collision test should assert that getGuidedMissileHitTarget is still 0 after an unlaunched-missile collision. After the respawn, I'll advance a frame and drop health by 75. From the respawned 150 that lands at the smoke threshold. Then I'll check that "DamageSmoke(Clone)" is parented to the new Plane. That check probably depends on Plane referring to the respawned plane, which I should confirm.